After installation, the setup tool is meant to open the starter document, NewFile.docx in the xTemplate folder under the install path, in whichever editor the registry points to. When the install path contains spaces, the editor gets a broken-up path and fails to open the file. Spaces in install paths are common, so the starter document should open correctly wherever the user installs.

Today each branch reads the editor executable from the default value of a registry key (key2) and calls Process.Start with that executable plus a second argument string. That string is _InstallPath joined with "\xTemplate\NewFile.docx". Process.Start passes the second string as a raw command line, and the target program splits it on spaces. So with an install path containing spaces, the editor receives several fragments instead of one path. The comment above the first call already says this. After the launch, the tool calls Environment.Exit(0) and never learns whether the editor opened the file.

The fix is to put double quotes around the whole document path so it arrives as one argument. I could build it once with a helper or use ProcessStartInfo, but the four near-identical branches each make their own call. Wrapping the string in quotes inside each call keeps the change small and leaves the branch structure alone. All four call sites need the same edit, and the comment on the first one needs rewording so it describes the quoted form. A path holding a literal quote character would still break, but Windows paths can't contain one. The executable argument is separate, so spaces in the editor's own path are not affected.

A test should check the argument string built from an install path with spaces. The quote should come first, the same path with the xTemplate\NewFile.docx suffix should sit between the quotes, and the closing quote should come last. I would also check by hand that each editor branch opens the document from a folder under Program Files.